The charting code does not build, and the enum names it depends on do not match what clients and saved chart definitions use. The domain layer refers to measure aggregates (Distinct, UniqueDistinct, Minimum) and chart type names (such as the 2D column and stacked column types) that are not defined, or are defined under other names. Date frequencies, FusionCharts types and Flot chart types should use the names the front end expects (for example "Month", "Column2D", "MULTI_BAR"). Pie 3D and scroll combination dual-axis charts are also missing. Saved numeric values must keep their meaning.

The shared enums file defines the FusionCharts types with simplified names: Column, StackedColumn, LineMulti, Pie, and an InValid zero entry. Each one apart from InValid carries a Description holding the FusionCharts type string. ChartDateFrequency uses Daily, Weekly and so on, and the measure aggregate enum stops at Minimum, Sum and None. The chart processor, though, compares against CBChartMeasureAggregates.Distinct and UniqueDistinct, which do not exist yet. It also refers to a Min member, which should be Minimum. The new chart tests build models with FusionChartsType.Column2D and ChartDateFrequency.Month, and they expect the Flot chart type to come out as the string "MULTI_BAR". These member names are probably serialized by name, both to the browser and in stored chart settings. So the names themselves work as a contract, and they have to match FusionCharts' own naming (Column2D, MSColumn2D, Msline, Pie2D) and the Flot uppercase names.

I am renaming the members in place rather than adding aliases or a name-mapping layer. Aliases would leave two names for one value, and name-based deserialization would still trip on whichever name the enum serializer writes out. The key point is to keep every member in the same position. ChartDateFrequency keeps None = -1 and Day = 0. FusionChartsType keeps its zero entry, now called Default. The Flot enum keeps its explicit numbers from -1 through 10. This way any integer that is already stored keeps its meaning. The new entries go at the end: Distinct and UniqueDistinct after None in the aggregates, and Pie3D ("pie3d") and ScrollCombiDY2D ("scrollcombidy2d") after MultiSeriesLine in FusionChartsType. That placement avoids shifting any existing value.

Some edge cases need care. Msline and MultiSeriesLine both carry the description "msline". That is unchanged, but any lookup from description back to the enum would pick one of them, so I should check how those callers behave. MultiSeriesLine now needs a trailing comma because more members follow it. Every caller that uses the old names has to be updated too, including the processor's showUniqueTotals check, which now compares against StackedColumn2D. The rest of the project probably needs a search for leftover references such as Daily, Pie, ColumnMulti and BarFlotChart.

The tests should fix the exact behaviour clients see. A legacy Line chart with series should come out with the type "msline". A legacy Bar chart should map to "MULTI_BAR". A Column2D model should come out with the type "column2d". Monthly date grouping under ChartDateFrequency.Month should produce labels for consecutive months, with the values summed per month. Together these check the names and the descriptions end to end.